When a "depends on" digital sensor is picked for an analog sensor or a fuel volume sensor in the sensor editor, the sensor's other settings entered in the form do not get reapplied along with it. The sensor should end up reflecting everything currently in the form.

In the analog and fuel-volume sections, the handler for the "depends of" combo box checks whether checkBoxAnalogSensorDependsOf (or checkBoxFuelVolumeSensorDependsOf) is checked. If it is, the handler assigns the selected IDigitalSensor to sensor.DependsOf and stops there. The integer input's ValueObjectChanged handlers, integerInputAnalogSensor_ValueObjectChanged and integerInputFuelVolumeSensor_ValueObjectChanged, are what push the entered value onto the sensor. They probably run only when that input is edited. So after the dependency changes, whatever those handlers compute or store is probably not refreshed. I still need to read those handlers to confirm what they set.

The simplest fix is to call the existing value-changed handler, passing null and EventArgs.Empty, right after DependsOf is assigned and still inside the Checked branch. That keeps one code path for the value logic instead of copying it. It does mean those handlers must tolerate a null sender, which I'll verify. A test should select a dependency with the checkbox on for each sensor type. It should then assert that the sensor's value matches the integer input.